The legacy database migration no longer builds against the updated database and synchronization types. The name `User` is now ambiguous, and the migration still uses the old treatment and synchronization-state values. It has to compile again and keep bringing old installations onto the current schema.

When the migration finds no further path step (no `path.To`), it treats the database as new and returns a `MigrationResult` with `DatabaseTreatment.New` and `path.From`. The machine-profile content group info is built with `SynchronizationState.Initial` and a null third argument. Those enum members no longer match what the rest of the code expects. A fresh database should now be reported as `REOPEN`, which is probably reopened and then migrated to the latest schema. A profile that has never been synced should be reported as `INITIALIZATION_REQUIRED`, so that synchronization initializes it. The unqualified `User` also probably resolves to more than one type now.

I'll add a file-local alias that pins `User` to the Stofflabor Common type, the same way the user service does. Fully qualifying every use would be noisier. I'll switch to `REOPEN` and `INITIALIZATION_REQUIRED` without touching the surrounding logic. I still need to check the other places that read these values. A test should pin down that an unmigrated legacy database yields `REOPEN` with `path.From`, and that the profile info starts as `INITIALIZATION_REQUIRED`.